Two small bugs in the B1 module. Looking up a user code that does not exist throws an error that does not name the code asked for. Reading a business partner's property with a single-digit number, such as property 5, queries a column that does not exist instead of QryGroup5. Both should work: the error should name the missing user code, and properties 1–9 should read like 10 and up.

In the user constructor, the "does not exist" message is formatted with _key. At that point _key has not been assigned yet; it is only set from the query result on the next line. So the message never shows the user code that failed. The code the caller passed is userCode, which is already in scope and passed through Main.TSQL_Escape for the query, so the message should use it. The comment about looking the id up once still holds.

In [property], the format {1:00} pads the number to two digits, so property 5 asks for QryGroup05. The OCRD columns are named without padding, and the partner tests use QryGroup5. The existing comment wrongly describes padding as intended, so I drop it along with the padding and format the plain number. Two-digit properties such as 12 are unchanged. A test should check that property 5 reads 'Y' as true and property 6 reads 'N' as false. It should also check that a missing partner's error names the code it was given.